Points ordered along a curve sometimes come out in the wrong order when the curve's parameter does not grow in step with its length, as on a polyline with unequal segments. The order should always follow the length along the curve, not the parameter.

The length-fraction lookup bisects on the fraction with `NormalizedLengthParameter`. It returns early only when a midpoint's parameter lands within 1e-12 of the target. Otherwise, whether the lookup failed or all 40 halvings ran without a hit, it falls back to the parametric fraction `(tTarget - dom.T0) / (dom.T1 - dom.T0)`. So two points can get values on different scales. Take a polyline with segments of length 1 and 3, each over a parameter span of 1. The point at t = 1 hits exactly at fraction 0.25. The point at t = 0.9 should sit near 0.225, but it probably never hits exactly, so it gets 0.45 and is sorted after the first point.

I'll track whether the lookup actually failed. When the loop simply runs out of iterations, the middle of the bracket is already the length fraction to within about 9e-13, so I return that. I keep the parametric fallback only for a genuine lookup failure, because then there is no bracket to trust. The test sets up exactly this polyline, with points at (1,0,0) and (0.9,0,0), and expects the index order [1, 0].